Several helpers on `MainForm` still have short, meaningless names: `byx`, `bxr`, `bjc` and `bwd`. Their neighbours already read clearly (`DeleteFileIfExists`, `ApplyPendingFile`, `ProcessList`, `HasInstallerExtension`), so these stand out. Anyone reading the tool-run and file-copy paths has to look up each one to learn that it sets the status line, checks a component, saves a list, or detects a file's encoding. The comments that mention these helpers have the same problem.

I want these helpers, and the comments that refer to them, to name what they do, with no change in behaviour.

`MainForm` is a partial class split across several files, so these helpers are called from more than one place. In this file, `byx` is called with a status string before work starts and with `String.Empty` afterwards, so it sets the status text. `bxr(ref amz[...])` guards each call to `bja`, which makes it a has-component style check. `bjc(name, ref list)` writes a named string list to disk. The comment before the helper process starts says the same names and lists go through `bjc` first and through `ProcessList` after the tool exits. `bwd(listFile)` returns an `Encoding` that is then used to open a `StreamReader`, so it detects a file's encoding.

None of this is a behaviour bug. The problem is that the names hide intent, and the comments inherit the confusion: "through bjc before the tool starts" and "the encoding from bwd" tell a reader nothing. I plan to rename them to `SetStatusText`, `HasComponent`, `SaveList` and `DetectEncoding`. Those names describe how the call sites use each helper and match the verb-first style of `DeleteFileIfExists` and `ApplyPendingFile`. I'll update the two comments in this file to use the new names so they stay accurate.

`bxr` and `bvy` both take a `ref` string from `amz` and return a bool, so I could fold them under one name. I won't. `bvy` is combined with `!` to test settings, while `bxr` gates removal through `bja`. They probably mean different things, so `bvy` gets its own name, `IsOptionSet`. I'm also leaving `biz`, `bja` and `avo` alone in this pass. `biz` reads lists back, is also wrapped in a `SetTextDelegate` through `Invoke`, and has several overloads. Its role is unclear enough that a wrong name would be worse than the current one.

Since every part of the partial class calls these helpers, all of those files have to move together. That includes static call sites such as `MainForm.bjc(...)` and `MainForm.bxr(ref MainForm.LangStrings[...])`. The other opaque helpers used alongside them should be renamed in the same sweep so the vocabulary stays consistent: `bxn`, `bzk`, `bka`, `bzc`, `bxk`, `bxy` and `bwc` become `HasMatchingFile`, `DeleteFileIfExists`, `ProcessUpdateQueue`, `GetFilteredSectionLines`, `CopyFileWithFallback`, `ApplyPendingFile` and `RemoveEntryFiles`. Some of these new names already exist as methods. I need to confirm that each renamed helper is the same method rather than a second definition, and that no existing overload ends up ambiguous.

The compiler will catch most misses, because a call to the old name won't build. What it won't catch is the old name surviving in comments, in string-based lookups, or in reflection, if any exist. I'll search the project text for each old identifier afterwards, not just rely on the build. The comments that describe ordering also need care. The one saying the status text is always cleared because the call runs on both branches must still sit next to the `SetStatusText(String.Empty)` call. The save-before and read-after pairing around the helper process must stay on both sides of it.

Nothing about behaviour should change, so the build succeeding and a text search for leftover old names are the main checks. If there is a smoke run of the tool path, a test should confirm four things:
- the status line shows the working text and is then cleared, both when the installer extension branch runs and otherwise;
- the two named lists are written before the helper process starts and processed after it exits;
- the list file rewritten via the detected encoding comes out with the same encoding and content as before;
- the components guarded by `HasComponent` are removed under the same conditions as before.